When PlayEffect is called again before the previous weak effect has finished, that earlier effect keeps running. It should be cancelled, so the old and new targets are not both processed by overlapping weak-effect routines and the earlier targets end up handled only once.

PlayEffect currently calls StopCoroutine("WeakEffect") by name, but the coroutine is started with StartCoroutine(WeakEffect(go,t)), passing an IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload, so this stop call probably does nothing. The previous WeakEffect keeps running on the old list, while that same list is also handed to Destroyer, and the two can act on those objects at the same time.

I'll store the IEnumerator in a field, start it through that reference, and stop it through that same reference. That pairs the start and stop calls correctly without switching to the string-based start, which cannot take two arguments. On the first call the field is null, so the stop has to be guarded. Destroyer stays as it is. A test should call PlayEffect twice in quick succession and check that the first WeakEffect no longer runs after the second call.